Log messages written through the app's NLog logger wrapper come out wrong. Any arguments passed to Debug, Info, Warn, Error, Trace or Fatal are dropped, so entries show raw placeholders instead of the values. Separately, rows written to the SQLite log table are misaligned: username is never written, and the version, platform and device name values each land one column off. Logged messages should contain their formatted values, and each SQLite column should hold the right field. Both matter because these logs are how problems on devices get diagnosed.

Each logging method in NLogLogger takes a text and a params object[] args, but it builds its LogEventInfo from only the level, log.Name and the text. The args are never passed in. The doc comment on Debug even admits that placeholders reach the log unformatted. Every caller who writes something like Info("loaded {0} items", count) ends up with the literal template in the log, and the count is gone. The Error overload that takes an exception has the same flaw for its message.

LogEventInfo has a constructor that takes a format provider, the message and a parameters array. If I pass null for the provider along with text and args, NLog produces the formatted message when a target renders ${message}. I prefer that to formatting the string myself with string.Format before building the event. NLog keeps the template and the parameters together, formats lazily, and probably handles bad templates more gently than a raw string.Format, which would throw inside the logger. Each method keeps calling log.Log(typeof(NLogLogger), logEvent), so NLog still reports the wrapper's caller as the callsite. I apply the change to all seven methods, including the exception overload of Error, and update the Debug comment so it says the args are applied.

Edge cases: when a caller passes no args, the array is empty. I expect NLog then to leave the text as it is, but I should confirm that a message with literal braces and no parameters still logs cleanly. When args are present and the template doesn't match them, NLog's behavior depends on its version and template settings. It probably logs something rather than throwing, and that is worth a quick check.

The second problem is in the SQLite target setup. The Layout is split on "|" and mapped onto the parameters of the insert command in order. The comment says it has eleven fields for twelve columns, with username missing from the layout. After ${message}, every field shifts one place, so version goes into the username slot and so on down the row. The fix is to put ${username} between ${message} and ${version}, which makes twelve fields, and to change the comment to say so. I should check that a ${username} layout renderer is registered the same way ${version}, ${platform} and ${devicename} presumably are. Otherwise NLog will render it empty or complain. I also need to confirm that the insert command really lists username between message and version. The comment says the layout follows the insert's parameter order, but I haven't checked that order myself.

One thing to watch: a message can contain "|" once it is formatted, and that would break the field split. That risk was already there and this change neither causes nor fixes it. I'll leave it alone here.

A test should log Info with a template and an argument and check that the rendered message contains the value and not the placeholder. The Error overload with an exception needs the same check, including that the exception is still attached. For the SQLite target, a test should write one entry and read back the row. Username should hold the current user, and version, platform and device name should each sit in their own columns.